The pickup tests (and the mission, enemy and tutorial tests alongside them) call Unity API forms that the engine layer our tests run on probably does not handle. Examples are the generic `Resources.Load<T>` and `Object.FindObjectOfType<T>`. Where those forms are missing, the tests fail for reasons unrelated to gameplay. I want the tests rewritten to use only the API forms that layer supports. Each test should still assert exactly the same behaviour: health boxes dropping health items, power-up weapons falling back to the equipped gun, fast shots and the magnet.

The pickup tests load their fixtures in two ways. One is `Resources.Load<EnemyData>`, `Resources.Load<WeaponPowerUpData>` or `Resources.Load<GlassesData>`, which loads the wooden surprise box, the boss tank, the flame-thrower power-up and the cyclops glasses. The other is `Object.FindObjectOfType<ItemHealth>`, which finds the health item the box drops. These generic single-result conveniences are the forms I suspect the engine layer driven by `EngineLoop` does not provide. I still need to confirm that against its API. The related test files rely on similar calls: the generic `ScriptableObject.CreateInstance<T>`, `GameObject.Find` by clone name, `Transform.Find` by path, and a `PointerEventData(null)` constructor. This points to one problem with one cause, not a set of separate test bugs.

I would rather change the tests than add generic overloads to the engine layer. The non-generic `Resources.Load(path)` plus `as T` is not in use yet, but `FindObjectsOfType<T>()` already is. `FindObjectsOfType<ItemCoin>` already appears in the enemy tests, so that form clearly works. Rewriting the calls keeps the test harness small. The result also stays valid Unity code, so the tests mean the same thing in the real editor. In this file, every typed load becomes a non-generic load cast with `as`, including the one nested inline in the `EnemyPrefab<Enemy>("Tank", ...)` call of the fast-shots test. The single-object lookup becomes indexing the first element of `FindObjectsOfType<ItemHealth>()`.

The edge cases differ slightly. With `as`, a wrong path or a wrong asset type gives null. The test then fails at the first member access, such as `glasses.GetDefaultSkin()` or `flameThrower.GetLocalizedName()`. That is about as clear as before. Indexing `[0]` throws when no `ItemHealth` exists, where the old call returned null and failed on `healthItem.quantity`. Either way the test fails at roughly the same point. If several health items existed, "first" might not be the same object the old call returned. The box is configured with a single `ItemHealth` extra of value "2", so I expect exactly one, and the quantity assertion would catch anything else.

The other test files need the same treatment. The mission and enemy tests switch their loads to the non-generic form. `CreateInstance` takes a `typeof`. The Apache check no longer looks the object up by its "(Clone)" name and instead asserts the enemy is absent from `FindObjectsOfType<Enemy>()`. The tutorial tests stop finding children by path and look up step components instead, using a small helper that checks whether a step is active. The random-squadron test is being made statistically sturdier in the same pass: more squadrons, and a count of mixed pairs instead of an outright ban. That is worth keeping in mind but is separate from the API rewrite.

No new test is needed. The existing assertions pin the behaviour: the health item's quantity equals 2, it sits at the box's position, weapon-change counts hold, the power-up's localized name appears in the HUD message, and the distance and fire-rate checks keep their values. What matters is that these assertions pass on the engine layer with the rewritten calls, and still pass unchanged in a real Unity run.